The sound and music switches are stored under preference keys with unclear names, `wj` and `wk`. The login screen also reads a separate `IS_ON_SE` key to decide whether to play its effect-enable sound. A choice made in settings may therefore not match what the login screen does. The keys should have readable names, and every reader and writer of the sound switch should use one shared key.

The setters and getters in UiTweenHelpers store the sound switch as 1 or 0 under `PlayerPrefKeys.wj` and the music switch under `PlayerPrefKeys.wk`. Each read uses a default of 0. The getters return true when the stored value is `<= 0`. The GameHelpers routines use `wk` in the same way. UILogin reads `IS_ON_SE` instead and plays `CLIP_ENABLE_SOUND_EFFECT` when that value is 0. That key is probably never written by these settings paths, so it can drift from what the player chose. The names `wj` and `wk` also say nothing about their purpose. That makes this kind of mix-up easy to miss.

I am replacing them with descriptive constants, `SettingSoundKey` and `SettingMusicKey`. I am not keeping the old names as aliases, because aliases would keep the confusion alive. Every use in UiTweenHelpers, GameHelpers and UILogin has to move in the same step. UILogin switches to `SettingSoundKey` so it shares the sound switch. I am only renaming the constants, so I expect the stored strings to stay the same and existing saved values to be kept. I still need to check that in the key definitions.

The comments are inconsistent. The UiTweenHelpers comments say an absent key means sound or music is off. The updated UILogin comment says 0 means sound is on. Those comments need a look. So does the use of the music key by GameHelpers' `SaveSoundPreference`. A test should pin down three things. Each setter writes the expected key. Each getter reads that same key. UILogin's check follows a value written by the sound setter.